In CSParticleVisible, the two cached arrays are named m_GameObject and m_SubGameObject, but they hold ParticleSystem components, not GameObjects. The names mislead anyone reading the visibility toggling code. Give both fields names that say what they actually contain. Behaviour must stay exactly the same.

In Awake, m_GameObject is filled with GetComponents<ParticleSystem>() on this object, and m_SubGameObject with GetComponentsInChildren<ParticleSystem>(). SetObjectActive then loops over each array and plays or stops every item according to IsActive. The names suggest GameObject references, so a reader might expect SetActive calls rather than Play and Stop. I will rename the first to m_Particles and the second to m_ParticlesInChildren, matching the two Unity calls that fill them. This is a plain rename. Awake, including the scale shrink and the SetObjectActive(false) call, stays the same, and the loops still stop or start the same systems.

I am not addressing one oddity here. GetComponentsInChildren includes the object's own components, so particles on the root probably appear in both arrays and get Play or Stop twice. Whether that matters is a separate question. Both fields are private, so only this class uses them. A quick search for the old names is still worth doing. There is no behaviour to test beyond confirming that the project compiles and the effect still toggles at the show distance.